When a filter key maps to an empty list of values, the generated filter clause contains an empty group, "AND () ", which is not a valid condition in the query. Keys with no values should contribute nothing to the clause, and all other keys should build as before.

The builder loops over each filter key and opens a bracketed group with "AND (" or " AND (" depending on whether anything has been appended yet. It then writes one "[Key] = 'value'" term per value, joined by OR. When a key's list is empty, the inner loop writes nothing, so the output holds a bare "AND ()". The comment even records that behaviour. Such a fragment will probably break the query it is spliced into. The simplest correct fix is to skip the key before the group is opened: if kvp.Value.Count is 0, continue. Trying to strip an empty group after the fact would be messier, because the prefix choice depends on str.Length.

Skipping early also keeps the prefix logic right. A skipped first key leaves str empty, so the next real group still opens with "AND (". If every key is empty, the result is an empty string, the same as having no filters. The comment needs updating to match. Tests should cover three cases: one empty list among non-empty ones, an empty list as the first key, and all lists empty.